In the generic REST client, PutAsync and DeleteAsync take a first argument named `id`, but it is passed straight to HttpClient as the request address. The name misleads callers into passing a bare identifier instead of a full URL. The parameter names should say what the methods expect.

Right now PutAsync serialises the input object to JSON, sets the content type to application/json, and calls HttpClient.PutAsync with the `id` string as the request URI. DeleteAsync passes `id ?? ""` to HttpClient.DeleteAsync. So neither method builds an address from an identifier. The string is the whole target address, yet the parameter says otherwise. The fix is to rename the parameter to `url` in both methods and leave the behaviour alone. I considered having the methods take a real id and build the URL from a base address, but that would change every call site and the client's contract. The honest name is the smaller and clearer step.

Positional callers keep compiling. Any caller that uses the named argument `id:` would break, so those call sites probably need a check. I'm keeping the null fallback to an empty string in DeleteAsync as it is. In the same spirit, a misnamed `books` variable in the branches service becomes `branches`, with the same return value. A test should confirm that PUT and DELETE go to exactly the URL string given.